Callers of the Keyence 3D interop helpers have no way to ask a view type what one pixel in x and y, or one height unit in z, is worth in millimetres. They also cannot ask how large an area and height span the model covers. Everyone who wants to turn image coordinates into real dimensions hard-codes these numbers. I want the helpers to answer both questions per view type, and to say plainly when a model's z unit cannot be given this way. Separately, the view type enumeration needs one more entry after the LJV-7300.

The static helpers in this class already deal with height values; the one just before the new code ends by returning wHeightValue. Nothing maps a CliThreeDViewType to physical scale, though. So I am adding a per-pixel query and a range query built on it. The x and y pitch is a choice I make here: 10 µm per pixel, doubled to 0.02 mm for VT_THREED_VIEW_TYPE40 because its z unit is also twice as coarse. The z unit is 0.00025 mm for TYPE15 and 0.0005 mm for TYPE40. For every other view type, including the LJV models, the height unit depends on their limit values rather than being fixed. For those I set z to 0 and return -1 instead of inventing a number, and both known types return 0.

The range query reuses the per-pixel values rather than keeping a second table, so the two can never disagree. It multiplies by 2048 pixels in x, 4096 in y, and the 32766 height units above "no height". For TYPE15 that gives 8.1915 mm in z, about ±4.1 mm. It passes the status code straight through. For a -1 model this means a zRange of 0, and callers must check the return value. The exact comparison zLength == 0f is fine because zLength is only ever assigned literal constants.

I am also appending Ext = 7 to the enumeration. The trailing comma on LJV_7300 has to be added with it. Its intended use elsewhere still needs a look, and with these helpers it falls into the -1 case. Tests should pin down the following. TYPE15 returns 0 with z 0.00025 and ranges of 20.48, 40.96 and 8.1915. TYPE40 returns 0 with pitch 0.02 and z 0.0005. An LJV type and Ext return -1 with a z of 0.